Narrowing the review range in the mask step after some frames have been reviewed should count only the reviewed frames inside the new range. Otherwise the user may be allowed to proceed with frames in range never looked at. Separately, the fallback problem report must scrub personal names from paths even when a folder name contains spaces. This covers user profile folders, network shares and extra context entries.

For the mask review, my reading is that `MaskViewModel` probably records every frame index it visits and derives `ReviewedCount` and `CanProceed` from that record without regard to the current range. After visiting frames 0 to 6 of 10 and narrowing to `FrameRange(5, 9)`, only frames 5 and 6 should count, so the count is 2 and proceeding stays blocked. I would rather filter the visited set against the range than clear it on narrowing. Clearing would throw away real review work if the user widens the range again. The test pins that exact count and `CanProceed` being false.

For `ProblemReporter.WriteFallbackFile`, the path scrubbing probably treats a path segment as ending at whitespace. That would leave "Doe" behind from "C:\Users\Jane Doe\Desktop". The extra context argument, which was null until now, also has to go through the same scrubbing. A UNC value like "\\server\Jane Doe\out" is the case I want it to cover. The test feeds both an operation log entry and a labelled context entry, and it should assert that neither name survives in the written file. Related work in the time-range parser now accepts an equal start and end as one whole second. That part needs its own check.